The RT data parsers read and write every field through bare numeric keys such as 1, 2 and 3. Nothing says which number means which field, so a reader has to guess that key 2 is the normalised direction and key 3 is the bot-input flag. Each key should be referred to by a readable name, and the values sent over the wire must stay exactly the same.

Right now the input parser's PuckId, NormalisedDirection and IsBotInput properties call m_Data.GetInt, GetData and SetInt with the literals 1, 2 and 3. The same pattern appears across the other parsers (ping, pong, taunt, turn start, shot confirm and so on). Each literal is a uint key into GameSparks RTData. The problem is purely legibility and consistency. When a key is changed in one getter, the matching setter can drift silently. Putting a name on each key fixes that. I'll refer to each key through an eParameters member cast to uint, with one member per property: PuckId, NormalisedDirection, IsBotInput. That matches the call signatures and keeps each key next to its field name. A single shared table of constants would not work, because the numbers mean different fields in different parsers.

The behaviour must not move. PuckId still reads 0 when the key is missing. NormalisedDirection still returns null when its key is absent, and assigning null still throws in ToRTData. IsBotInput is still true only for a stored 1. The enum members must carry exactly 1, 2 and 3 in this class, and that still needs a check wherever eParameters is declared. A test should round-trip each property and also read the raw RTData at keys 1–3 to confirm the wire layout is unchanged.